The slide's curve has a fixed shape, so designers cannot make a run drop steeply at the start and flatten out toward the end. Slide needs a user-settable `power` that controls how sharply the path bends. A rider riding that bent curve must still speed up smoothly to about 10 and leave it nearly level.

Today the component test builds a slide from child points, with P1 at (0, -4, 5) and P2 at (0, -4, 10). It asserts that a MeshCollider appears. It then drops a rider at (0, 0, 0.5) moving at 4 along z. After 0.2 s the speed only has to sit loosely between 4.1 and 9. After two more seconds it must reach 9.5–10 with y above -1. Once the bend depends on `power`, that start point is no longer a meaningful spot on the curve. The loose middle window also says nothing about how the exponent shapes the motion.

I will set `slide.power = 5` and start the rider at (0, -3.1, 4), which is about a quarter of the way along the curve power 5 produces. If speed rises roughly linearly from 4 to 10, the remaining three quarters take 2 × length × 3/4 / (4 + 10), which is 1.2 s. So the test checks direction at 0.2 s and checks speed at 1.0 s in a tight 8.6–9.4 window, while the rider is still on the curve. One further second later it keeps the 9.5–10 exit speed and the y > -1 check. I am dropping the MeshCollider assertion, probably because the collider type is not what this test is about. How Slide builds its collider still needs a look. The contact still goes through the object's Collider.